The drawer puzzle test checks that the fence key and the dining-hall key move with the drawer the layout puts them in, but nothing checks the kitchen key. It should be covered too, so that a kitchen key left behind when its drawer opens gets caught.

Today the drawer test builds a fresh `Host(false, seed)` for each case. It uses layout 20 and taps Sertar3 for CheieElectricFencePeJos. It uses layout 26 and taps Sertar2 for CheieSalaMesePeJos. Each case then checks the "moved to" line after `wait 2`. CheieBucatariePeJos never appears in these checks, so a layout that puts the kitchen key in a drawer could leave it standing still and the suite would pass.

I'll add a third case in the same style, on layout 5, which probably puts the kitchen key in Sertar2. It taps Sertar2 and expects CheieBucatariePeJos to move to -2.44 -2.22 -2.43. That is the same end point the dining-hall key reaches in Sertar2, which fits, because the key rides that drawer's slide. Each case needs a new Host so that no drawer state carries over. I'll reword the comment to name all three keys. I still need to check that seed 5 really places the kitchen key in Sertar2, so the test covers riding and not a lucky position.